The graph-node code that builds script nodes is hard to read because its locals carry meaningless names such as scriptNodeCalculation1, graphNodeConnectorModel1 and a bare counter called num. The counter in particular hides what it means: it is the position of an output among the value outputs only. Rename these locals in the calculation node's OnCreateScriptNode so the method reads clearly for whoever maintains it next, without changing what the method builds or returns. The same kind of tidy-up is wanted in the related node classes.

OnCreateScriptNode here creates a ScriptNodeCalculation that holds a fresh ScriptMethod and registers it under output 0. It then splits Name, or Title if Name is null, on a dot and takes the two parts as InstanceTypeName and MethodName. After that it walks the outputs. Every output with a non-negative ParameterIndex gets a ScriptNodeOutputValue owned by the calculation, and that value node is registered under that output's index. If the caller came in through that output, the value node is what gets returned. Finally the array is cut down to count and the entries are added to Parameters.

The trouble is purely the names. The numeric suffixes add nothing, since there is only one calculation node and one connector in scope at a time. num is worse because it is easy to take for j. The comment above it has to spell out that the counter skips outputs with no index, which means OutputIndex counts value outputs and not all outputs. I'm renaming it valueOutputIndex so the name says that itself, and I'll update the comment so it refers to the new name. scriptNodeCalculation1 becomes scriptNodeCalculation and graphNodeConnectorModel1 becomes graphNodeConnectorModel. I'll check that neither new name collides with another local in the method. The elided input loop probably declares its own connector variable, but the j loop scopes graphNodeConnectorModel to its body, so C# will only complain if an enclosing scope already uses that name.

I could also restructure things here, for example by sharing the name split with CreateScriptMethod or guarding against a name with no dot. I'm deliberately not doing that. The existing comment says this path throws when the name has no dot, and keeping this step a rename only makes it trivial to review. The same goes for the trim comment. It warns that a gap in low parameter indexes leaves a null entry, and I'm leaving that behaviour alone.

The sibling node classes get the same treatment. The operation node drops scriptNodeOperation1 and the redundant (int) casts on Length. The goto and create-shortcut nodes return their new node directly instead of assigning it to a suffixed local first. In the If-building helper, wire1 becomes conditionWire, since that wire feeds nodeIf's first input. None of these should change behaviour.

Because nothing is meant to change, a test should pin down the current output. For a node named something like "Type.Method" with mixed value outputs, some with negative ParameterIndex, it should check that InstanceTypeName and MethodName are set. It should check that each ScriptNodeOutputValue's OutputIndex counts only the indexed outputs, in order, and that Owner is the calculation node. It should check that calling through a value output returns that value node, while other entries return the calculation. A name with no dot should still throw.